In WrappedCache, the lock object that serializes writes to the shared GenericCache is named `nl`, which tells a reader nothing. It should be renamed so its purpose is obvious, with no change in behaviour. This is part of a wider readability cleanup across the core library.

WrappedCache is a static wrapper around one GenericCache instance. The static constructor creates a private object `nl` and the cache. GetItem reads without taking `nl`, relying on the comment that GenericCache locks internally. SetItem wraps `gc.SetItem` in `lock (nl)` so that writes, and any cleanup they trigger, are serialized. The name `nl` is unclear, and a reader has to trace its use to learn that it guards writes only. Renaming it to `writeLock` makes the read/write asymmetry visible at the declaration. I considered leaving the name and adding a comment, but the name appears in the GetItem comment too, so a better name does the job everywhere.

The field is private, so the rename touches only its declaration, the static constructor, the lock statement and the comment in GetItem. Locking behaviour does not change: writes stay serialized and reads stay unlocked. No new test is needed beyond the existing cache tests still passing.